The authentication service class is bulkier than it needs to be. Most of its methods are one-line wrappers wrapped in braces and a return statement. The SQL repeats column lists that the tables already define. RetriveCellNumber copies a queried row field by field into a second response object. This noise makes the sign-in, logout, OTP and lookup paths harder to read and review alongside the rest of the business layer, which is getting the same tightening. I want the class shortened to its essentials while every login, logout, token-expiry, OTP and cell-number lookup keeps responding exactly as it does now.

Right now each of these is a block whose body is a single statement: CustomerLogin, CompanyLogin, ComporLogin, the private SignIn overload that builds the email/password query, Expiretoken and IsCustomerDuplicateEmail. None of them branches. Turning each into an expression-bodied member keeps the same call and the same SQL and drops about three lines per method. Methods with real control flow stay as blocks, because squeezing them into expressions would hurt readability: the SignIn that checks for a null user, CustomerLogout, GenerateOTP with its empty-number guard, VerifyOTP and AppVersionValidate.

The two inserts currently name their columns. The AuthToken insert lists Token, UserType, UserID and ExpiryDate. The OTP insert-or-replace lists CellNumber, Code and ExpiryDate. I want to drop those lists and rely on positional VALUES. This only holds if the tables have exactly those columns, in that order, and nothing else. For example, a surrogate key or an extra column on AuthToken would break it. I still need to check the schema before relying on it. For OTP, the INSERT OR REPLACE also depends on CellNumber being the conflict key, and that part does not change.

RetriveCellNumber is the one place where the logic itself gets tighter. Today it queries CustomerID and CellNumber, and on a hit it builds a fresh AuthenticationResponse with IsSuccess true and those two values. On a miss it returns one with "Email not found". I can select 1 AS IsSuccess in the same query and return the mapped row directly, falling back to the "Email not found" response through null-coalescing. The result carries the same fields as before. The open question is whether the Query mapper turns an integer 1 into a true bool on IsSuccess. It probably does, given how Scalar<bool> is already used elsewhere, but it needs confirming. If it doesn't, the successful lookup would silently report failure.

I considered a more general helper that builds responses from rows. That would add machinery for a single call site. The other shared pieces are already being shortened the same way and I'm leaving them as they are: Header, Result, ByID, and CallerCustomerID, which reads the token with UserType 'Customer' and an unexpired ExpiryDate. The Save helper elsewhere now takes a comma-separated column string and params values, and the registration path still passes one column and one value, so it should keep working.

Edge cases I want to keep intact:
- A token must stop resolving once Expiretoken sets ExpiryDate to now, because the check is a strict ExpiryDate greater than now.
- A second logout on the same token must fail.
- A wrong password must give no token.
- An OTP whose ExpiryDate is set to the current time must be rejected even when the code matches.
- Email matching stays case-insensitive through lower() on both sides.

The tests should pin these down end to end over HTTP:
- Register, log in, and get a positive CustomerID from GetBadgeCount.
- Expire the token and see CustomerID drop to 0.
- Log out once successfully, fail the second time, and get no token when logging in with a wrong password.
- For SMS, feed RetriveCellNumber's CellNumber into GenerateOTP and verify with the code from the last message to get the registered CustomerID back.
- Then force ExpiryDate to now with the same code and confirm VerifyOTP reports failure.
- Cover company and compor login too, so each SignIn variant runs through the positional AuthToken insert.